Users logged in with branch type "02" see the wrong records in this list. Their own branch shows up, but branches under their group are missing, because the list is filtered by group-level codes rather than the branch codes that records carry. Separately, every Excel export leaves a background Excel process running, even after an error. Both need fixing: correct records for group users, and no leftover Excel instances.

When `frmlogin.global.v_bran_gb` is "02", the query limits `f_bran_cd` to the user's own `o_bran_cd` plus `F_BRAN_DPCD` values taken from `N_COMPANY_GP` for that group. `f_bran_cd` holds branch codes, as the first arm of the union (aliased `F_BRAN_BDCD`) suggests. The department codes from the group table probably never match, so only the user's own code matches. I will keep the union and the outer filter, but join `N_COMPANY_GP` to `N_COMPANY_DP` on `F_BRAN_DPCD` and select `b.F_BRAN_BDCD`. That gives the branch codes under each department of the group. A test should log in as a type "02" group user and confirm that records from its child branches now appear. A department with several branches should return all of them. The "04"/"05" branch stays as it is.

In the export routine, `excelApplication` is a local that is never cleaned up. The catch only shows a message box, so Excel stays alive on both the success path and the error path. I will initialise it to null and add a finally block. If the application was created, the block turns off `DisplayAlerts` so `Quit` cannot block on a save prompt, then quits and passes the object to `releaseObject`. Whether the workbook and sheet objects are also released still needs a look, because stray references can keep the process alive. A test should check that no Excel process is left after a normal export or after a forced failure.